In Spider, tapping the stock deals a row one card at a time. If the player restarts while that row is still being dealt, the old deal keeps going and its cards land on the new game. A restart should give a clean new deal with nothing left over from the previous game.

Today a tap on the stock in SLSpider runs StartCoroutine(DrawCards()) without keeping the enumerator. The restart path stops the push-to-foundation sequence and the rotator, but it has no handle to the running draw. The draw goes on moving cards onto the piles while the new game is being dealt. The initial Deal coroutine is not stopped either, so restarting during the opening deal could overlap two deals.

I plan to keep the DrawCards enumerator in a field and stop it on restart when it is non-null, since there may have been no draw yet. I will also stop "Deal" by name. I don't want StopAllCoroutines, because it would probably also kill unrelated coroutines on the game object. Whether a card caught mid-flight is gathered back into the new deal still needs a look. The test taps Stack, clicks Restart, then runs the engine for 1.5 seconds. It should then see 50 cards in Stack and piles of 6, 6, 6, 6, 5, 5, 5, 5, 5, 5.